When a DSN connection string has neither 2 nor 4 '|'-separated parts, the company code, year and library keep whatever values an earlier connection left behind. Those stale values should not carry over; each parse should start from empty values, with non-empty form settings still taking precedence.

BepaalGegevensUitDSN splits the connection text on '|' and fills BedrijfscodeRekeningschema, and for four parts also JaarRekeningschema and Bibliotheek. It only assigns inside the 2-part and 4-part branches. If it runs a second time with a different DSN, any count other than those leaves the previous company, year and library in place. The 2-part case likewise leaves the old year and library untouched. So a later connection can quietly use another connection's chart-of-accounts settings. The summary comment even documents this "leaves the earlier values unchanged" behaviour.

The simplest fix is to clear the three properties to empty strings at the top of the method, before splitting. Then every branch starts clean. I rely on the existing form-setting override logic later in the method to still apply on top of the empty values, though I should confirm that it sits after the branches. The doc comment needs updating to say "leaves them empty". A test should parse a 4-part DSN, then a 3-part one, and assert all three are empty. It should also parse a 4-part DSN, then a 2-part one, and assert the year and library are empty.